In the keyword builder, unticking a column's "use" box leaves its "must" box enabled and ticked, so a column can stay required after it is dropped. Text typed with Enter under Mono also breaks things: the item count is wrong, and plan lines are not split. Unticking should clear and disable "must", and both counting and plans should treat a bare newline as a line break.

Each column is a KeyInput with a CheckUse and a CheckMust box. Keyinput_Changed is hooked up when the columns are built, but CheckUseClick is not wired to any column's CheckUse. Even once wired, CheckUseClick looks up the "chkmst" sibling in panelin.Controls. The boxes probably live inside the KeyInput control and not directly in panelin, so that lookup would fail. I'll subscribe CheckUseClick to kin.CheckUse.CheckedChanged, and inside it use chk.Parent.Controls, which finds the matching box in whatever container holds the sender. This relies on the "chkuse" to "chkmst" name swap still matching the names the boxes have inside KeyInput, and I should check that.

The newline problem comes from splitting on "\r\n" only. Under Mono, Enter puts just "\n" into the text, so txtoutput_TextChanged and the plan loop see one long line. For the count I'll split on both "\r\n" and "\n" and drop empty entries. That also stops the trailing "\r\n" the builder writes after every item from counting as one extra item, so eight items read 共8项. For arr_plan I'll split on "\r?\n" and keep empty entries, so blank plan lines are handled as they are today. Tests should type "\n"-separated columns and plans and check the built output and the count label. They should also check that unticking a column clears and disables its must box.